The four-argument WriteElement overrides on the presentationml element classes name their boolean parameter inconsistently: "closeElement" here, "flag" elsewhere. Neither says what it does, and "closeElement" suggests the wrong behaviour. Give every override one accurate, consistent name so readers and callers understand the argument. Generated XML must not change.

Each of these overrides forwards its boolean unchanged to WriteElementCore, together with the presentationml main namespace URI. So the value decides nothing in the overrides themselves. As far as I can tell, WriteElementCore uses it to decide whether namespace declarations go on the element being written, not whether the element gets closed. That makes "closeElement" misleading and "flag" unhelpful. I still need to confirm this against WriteElementCore and the base declaration before I commit to declareNamespaces. This file has two such overrides, and many sibling classes repeat the same pattern, so I'll rename all of them together rather than leave a mix.

The rename is mechanical: only the parameter name and the argument passed on change. The namespace URI and the three-argument overload stay as they are. One edge case needs a look. C# binds named arguments to the parameter names of the static type at the call site, so any caller that writes closeElement: or flag: against a concrete class would break. I'll search for those before renaming. A serialization test that writes elements with both true and false should show the output is unchanged.